In garterexVerticalTextSprite, the field holding the child sprite renderers and the parameter of SetDir have cryptic names (fx and a). Callers and readers can't tell what the boolean means. The names should say what they are, so the flip logic reads clearly, with no change in behaviour.

Today Awake caches every SpriteRenderer under the object into a field named fx. SetDir(bool a) sets the root's localScale.x to 1 or -1 depending on a. It then sets each child's localScale.x to its absolute value times the same sign, so repeated calls with the same flag stay idempotent. Nothing is wrong functionally. The trouble is that "fx" suggests effects rather than renderers, and "a" hides what true means. The comment only says the root faces "the side given by the flag". I am renaming the field to renderers and the parameter to isFace, so true reads as the facing direction (scale +1).

This is a pure rename. The private field and the parameter name are not visible to positional callers, so other code should compile unchanged. Named-argument callers using a: would still need a look. The same single-letter parameter cleanup belongs in the sibling classes too: SetPawn, SetBlink and HoldPendingEvent. A test should confirm that SetDir(true) and SetDir(false) still give the same root and child scale signs as before, and that calling it twice with the same flag leaves the scales unchanged.